The test for importing files through ImportFileEx.aspx stops once it sees that a file whose name the folder already holds ("bill.txt") lands on unprocessedlist.aspx. Nothing checks what happens next. When the user ticks that file, chooses "New version" and confirms, the existing document should keep its id. It should take the dropped file as its next version: the version count goes up by one, the content becomes the new file, and the prior version is kept in version history. The test should cover that outcome so the path through the unprocessed list stays working.

Today the import test drops two files. It posts them with their index values and checks that receipt.txt is stored with PR0092 set to "Stark". It checks that only one bill.txt exists in CONTAINER and that unprocessedlist.aspx lists bill.txt. That proves the conflict is caught but not resolved. The "New version" choice on that page is the step a user takes to settle the conflict, and it goes unchecked.

I extend the same test rather than writing a new one. The unprocessed list only holds files when an import has just run into a taken name. Setting that up again would repeat the drop and the import post. I keep the fetched list page in a variable, so the existing assertion on it stays and the same markup can be posted back. I rename the test and update the class summary so both say the taken name ends as a new version.

To post the choice I need the page's own control names. The tick checkbox and the version radio have generated names, probably with naming-container prefixes, so I match them by the "chkTick" and "rdVersionTick" suffixes. The form hands the ticked checkbox back with its own name as its value. For the radio, "0" is probably the "New version" option, and that needs a look at the page's markup. The postback argument "Performoverwrite" probably drives the page's OK handling through __EVENTARGUMENT, and I should confirm that in the page code. Before posting I read the document's VERSIONS for FL00000901, so the assertion is relative rather than a hardcoded seed value.

After the post, the test should pin down four things. There is still exactly one bill.txt, so no duplicate row was added. VERSIONS rose by exactly one. DOCUMENT now holds the UTF-8 bytes of "a second bill". FILEVERSION holds a number of rows for FL00000901 equal to the earlier VERSIONS count, so each prior version is kept in history. The last check assumes history rows have ids starting with the document id, so I match with LIKE 'FL00000901%'. If the version rows are numbered differently, that query needs adjusting.

One edge case is the casts. DOCUMENT comes back as a byte array, and VERSIONS may come back as different numeric types, so I convert with System.Convert.ToInt32 rather than comparing strings. No other file changes. The Post helper already takes the page markup and a dictionary of overrides, and Regex and Dictionary are probably already imported in the file, which is worth checking.